The segmentation and rendering code has accumulated a batch of small correctness and hygiene problems. GDI+ brushes and fonts created while rendering pages and overlays are never released. Stopping a run can race with the stop signal being cleared elsewhere. After words are rendered, the overall progress reports 10 again instead of completion. The render-parameters type overrides equality but keeps the default hash. Long conversions on large books need to run without leaking handles or crashing, and progress should reflect reality. The goal is to tidy these up without changing rendering output.

In the render-parameters class, GetHashCode falls back to base.GetHashCode, while Equals is overridden elsewhere in the class. Two parameter sets that compare equal can therefore hash differently, and that breaks any dictionary or set keyed on them. I will derive the hash from DestPageDims.WidthPixels and HeightPixels. These should be fields Equals already compares, but I still need to confirm that, so that equal objects always hash alike. A cheap XOR is enough here.

Several drawing paths allocate GDI objects and drop them. One is the page creator's background fill, which builds a SolidBrush inline inside FillRectangle. Another is the overview's translucent SolidBrush, and a third is the label font and brush used in the rotated DrawString. Each holds a native handle that lives until finalization, which on long runs can exhaust GDI resources. I will wrap the fill brush and the overview brush in using blocks next to the Graphics, and dispose the font and brush right after DrawString. That last one is only correct if nothing else shares those objects, which I still need to check.

Stop reads _stopEvent twice. If the worker nulls or replaces it between the check and Set, the second read can fail. Copying it into a local once closes that window. The second OnOverallProgressChanged after RenderWords sends 10, which looks like a copy slip, so it should report 100. Related fixes go in alongside this: a matching hash on another class's min-target dimensions, disposing the XmlReader, draining redirected stdout before WaitForExit, and disposing page bitmaps in a finally. A test should check that equal render params hash equal, and that progress reaches 100 after word rendering.